The behaviour tests are named after job numbers in an outside list, for example Job08_BuyingAVehicle and Job11_BannerFromTheConfigServer. The class comments also point readers to that list ("../shared/JOBS.md", "Job 11:"). To understand a test, or a failure report, a reader has to know the list and its numbering. The names should say what is being tested and nothing else. The comments should describe the tests in their own words. That way the suite reads on its own and does not break its meaning if the list is renumbered or goes away.

Right now IsTestleri holds one Fact per game behaviour. Each method name has a job-number prefix, from Job01_SoundSettings up to Job17_RatingPrompt. Job11 is left out of this class because the summary comment sends it to MainAdTestleri. That class has Job11_BannerFromTheConfigServer, and its own summary starts with "Job 11:". So the names and comments in both classes depend on a numbered list in a shared markdown file outside the test code.

The problem is how readable the tests are and how well that holds up over time. The part after the underscore already says what each test checks: SoundSettings, PauseAndResume, BuyingAVehicle, ExitPopup, SortingLayer and so on. The number adds nothing for anyone who reads a test report. It does carry a hidden link to an ordering that can drift. The gap at 11 in IsTestleri is a clear sign of this. It only makes sense if you know the list and know that the banner test lives somewhere else.

I will drop the "JobNN_" prefix from every method and keep the descriptive part word for word. Another option is to keep the numbers and add a Trait or a DisplayName. But that keeps the outside list as the source of truth, which is exactly what I want to remove. Renumbering the tests or moving them between classes would also miss the point. The split between IsTestleri and MainAdTestleri is a real one, since the banner test needs the config server through the proxy, so both classes stay where they are.

The comments need the same treatment. In IsTestleri the summary becomes "One test for each thing the game does", and it still points to MainAdTestleri, now as the place where "the banner's" test is. In MainAdTestleri the summary loses "Job 11:" and keeps its description of the cross-promotion banner against the config server's replacement, reached through the proxy. The test bodies stay exactly the same: same calls such as Do, Get, Find and Basla, same assertions, same PlayerPrefs setup.

Some edge cases. After the prefix is gone, none of the new names may collide inside a class. They are all different, so that is fine. SortingLayer is now a method name in a class that uses UnityEngine types, and I should check that it does not shadow or clash with anything the Oyun base or the test harness exposes. It is only a method name, so a conflict is unlikely, but it still needs a look. Anything outside these classes that picks tests by full name probably needs updating too: CI filters, scripts, or notes that say things like "Job14". I'll search the project for "Job" followed by digits. I should also decide whether JOBS.md itself is still needed, but that is separate from this rename.

For testing, nothing about behaviour should change, so the proof is the suite running just as it did. The test count in IsTestleri and MainAdTestleri stays the same, every renamed Fact is still found and runs, and the results match the earlier run. A quick check of the test list, to confirm there are no leftover Job-prefixed names and no duplicates, is enough to settle the rename.